In the ActiveBattle drop minigame, the spawn loop in the drop controller uses placeholder local names such as num, gameObject and component. These say nothing about what each value holds, which makes the spawn logic slower to read and review. The locals should say what they mean. Behaviour must not change.

When _frequencyCount runs out, the spawn loop resets it to _currentFrequency. It then draws one random value in [0, 1] and walks itemArr until that value is less than or equal to an entry's percent. On the first match it picks a random x inside LimitWidth, creates the item through ActiveObjManager under this transform, gets its Active01ItemBase, calls Begin(this) and breaks. The locals are named num, gameObject and component. That tells a reader nothing. The name gameObject also shadows the inherited Unity property, so it is easy to misread. I'll rename them to roll, itemObj and item. Adding comments or pulling out a helper would also help readability, but renaming alone keeps this purely cosmetic.

No logic changes. The <= comparison, the break and the Begin(this) call all stay as they are. The item script and the timer script are getting the same treatment, with names like step, player, effect, minutes and seconds. A test only needs to pin down that spawning still picks the same prefab for a given roll. Compiling and playing a round should be enough to confirm it.